After the shared report-type enum was reworked, this page model no longer builds cleanly and reports with type id 103 no longer get the right module-name prefix in their title. Those reports should again show their module name, then the reference or tracking number.

Today the title prefix depends on `reportServerById.ReportTypeId`. For 111 it uses `GetModuleName(ReportType.Investigation)`, and for 103 it uses `GetModuleName(ReportType.Incident)`. The reference number is appended, or the tracking number when the reference is blank. The enums in TELRETIA.Common.Enums are being renamed across the app, as with Bolo becoming BoloReport. The member that now stands for type 103 is probably `CaseReport`, so `Incident` has to change. I still need to confirm in the enum that `CaseReport` really is the one for 103.

The bare name `ReportType` is probably ambiguous here too, since other usings may bring in a second type with that name. Another file had to add `global::` for a namespace clash, which fits that picture. I'll add a using alias that points at TELRETIA.Common.Enums.ReportType. That is lighter than fully qualifying every use and fixes the Investigation branch as well. The hardcoded ids 111 and 103 stay as they are. A test should check that a 103 report gets the CaseReport module name plus a space, and that a blank reference falls back to the tracking number.